Nothing checks how the ARLive process-payroll screen summarises timesheets when a pay run is being prepared. Each employee's summary should hold only the hours still unpaid inside the chosen pay period. Entries before the period start must be left out, and so must hours already paid. An employee with nothing outstanding should not appear at all. Wrong totals here would mean staff are underpaid or paid twice, so this needs test coverage.

This is test-only work. I am not touching the loading code, so I need a scenario whose expected result leaves no room for doubt. I will sign in to a fresh company file named "PayRunTimesheets" and open the timesheet entry context. I call GetTimesheetContainer for employee 5 over the week ending PayDay, then save timesheet entries through the existing Save helper and assert that it returns no errors. Then I open ProcessPayrollContext, call LoadTimeSheets with pay-period parameters running from PayDay minus six days to PayDay, and check PayrollTimesheetSummaries.

The data is chosen so that each rule changes the total. Employee 5 has 8 hours two days before PayDay with 3 already paid, which should leave 5. On PayDay itself they have 7.5 unpaid hours, which tests that the end of the period is inclusive. They also have 6 hours nine days back, outside the period, which must be excluded. Employee 6 has 4 hours with all 4 paid, so they should produce no summary. Using Single() on the summaries pins that absence, and the total I expect for employee 5 is 12.5. Comparing employee id and hours together as one object array gives a single clear failure message. The start boundary is not hit exactly by any entry. That is acceptable here, but I could add a case for it later. If the test fails, the loader needs a closer look, in particular how it subtracts HoursPaid and filters by date.